The stdio backend does not fully cover a comparison's differences. Several handlers (differences since an id, the change script, create scripts by id or by object oids, and search) are only compiled when START_ONLY is not defined. The GET /api/comparisons/{cid}/differences/{did}/details route has no body. None of these routes, nor recompare, delta, statistics, star, note and delete, is tested end to end against real databases. The client needs all of them in every build, so they should work the same way and be pinned by backend tests.

Right now the dispatcher's comparison handlers are split. GetComparisonModelsSince, GetChangeScript and GetCreateScripts sit inside an `#if !START_ONLY` block, along with the `Scripting.Formatting` and `ScriptPlanning` usings they need. GetCatalogDiff and SearchDifferences sit inside similar guards in the other dispatcher files. DifferenceRelated and ComparisonsDelta are already outside the guards. So a START_ONLY build exposes related and delta but not the routes a user would open first: the difference list since an id, the scripts, and search. The details route exists in name but nothing answers it.

I plan to lift those guards rather than add a second, start-only copy of each handler. Duplicates would drift apart, and the handlers have no real dependency on the excluded build. They only need the usings, and those can come out of the guard too. While I'm moving them, I'll rename them to match their routes: ComparisonDifferencesSince, DifferenceChange, DifferenceCreateByOids, DifferenceCreate, ComparisonsSearch. That makes the route table easier to read against the handlers. The change-script call now passes ScriptingDirection.DeployingToY where it used Right. That is probably following an enum rename elsewhere, and I need to confirm it still means applying X's shape to Y.

For DifferenceDetails I'll load the ComparisonModel by both its id and ComparisonResultId. That way a difference id from another comparison returns null instead of leaking. The handler returns the same row fields the list routes give (id, name, objectType, schemas, status, x, y) plus the children from IComparisonService.GetChildren over the deserialized comparison. Calling GetChildren directly keeps details and /children in agreement by construction, and the test should assert that they match exactly. I still need to check how the route is registered, since that part isn't in this handler file.

For tests I'll extend the existing file-versus-database test with a recompare step. It waits on the returned task, then checks that the new comparison still reports "x.sql" as the X database name and is Different. That shows recompare re-runs the submitted options and does not fall back to a database pair.

The new test uses two PgTestDatabase instances and a project on schema "app". It compares once, drops app.legacy on Y, then compares again, so the delta has something to report as Removed. It pins these behaviours:
- /differences has no legacy entry.
- /differences/{customer} returns only ids greater than customer, and orders carries the new orders_customer_id_fkey child.
- Details shows the name column's DataType differing with xValue "text".
- The change script contains "ADD COLUMN email text" and "ALTER COLUMN name SET NOT NULL".
- Create scripts by id and by the x/y oids from details give the same X script.
- Related for orders lists customer as its single dependency and orders_customer among its dependents.
- Statistics reports totalObjectCount 4.

Search and delta return a bare array or need several query parameters, so I'll go through DispatchAsync directly for them. Search results must all belong to this comparison; that holds only while no earlier test leaves matching comparisons in the fresh folder.

The last checks cover the mutating routes. Star sets isStarred. The note is stored trimmed, so " checked " reads back as "checked". After delete, the comparison disappears from the project's comparison list. Deleting last keeps the earlier reads valid.